When the yarn carrier base track position changes because another property snaps and moves it, the UI bound to the base position does not refresh and keeps showing the old value. Also, after the base position is set directly, the range the base may be moved within stays stale. Both should stay in sync with the actual base position.

The BaseTrackPosition setter stores the new value, updates TrackPosition and raises its own change notification. It never recomputes the allowed move range, though, so any range derived from the base stays at its old value. I add a call to UpdateBasePositionMoveRange right after the field is assigned. That way TrackPosition, and anything reacting to it, already sees the new range. I probably also need to check that UpdateBasePositionMoveRange does not write back into BaseTrackPosition, which would re-enter the setter.

Two other setters snap a result, write baseTrackPosition directly, call UpdateYcItemsBasePosition and then call OnAutoPropertyChanged. That helper probably takes the caller's member name, so it notifies the property being set rather than BaseTrackPosition. I switch both to an explicit OnPropertyChanged for BaseTrackPosition. In the second setter, its own notification is already raised afterward even when the value is out of range, so nothing is lost there. A test should set each of those properties and assert a BaseTrackPosition change event fires. It should also assert the move range matches after setting BaseTrackPosition directly.